Several test helper classes each carry their own copy of the code that types into a form's dg_items grid, and their own private reflection helper for invoking a form's event handlers. Collapse them into one shared path so the copies cannot drift apart.

Today this file's Type(Form, string, string) finds dg_items and sets CurrentCell to row 0 of the named column. It then calls dg_items_CellBeginEdit through a private Handler, assigns the value, and calls dg_items_CellEndEdit. Handler uses reflection and rethrows the inner exception through ExceptionDispatchInfo so assertions still see the real failure. The same code exists, with only the row varying, in at least two other test classes. One of those exposes a public Handler that yet another test calls as Money.Handler. That is the duplication I want gone.

I'll move Handler and a row-parameterised EditCell onto Ui, next to Find and Open, since every copy already relies on Ui.Find. Type here then becomes Ui.EditCell(f, 0, column, text), keeping its row 0 behaviour and signature so callers don't change. The Money.Handler call sites switch to Ui.Handler. This file's reflection imports may become unused, which still needs a look. Existing grid-typing tests should pass unchanged. The one thing worth pinning is that an exception thrown inside a handler still surfaces as itself, not wrapped in TargetInvocationException.